Customer search has two problems. When paging in more results, the later pages can show records that the first page filters out as duplicates, so users see repeated entries after scrolling. Also, after the "add company" action, the busy state is never cleared, so the screen can stay marked busy once navigation finishes or fails. Both should behave consistently.

In the paging continuation, the code rebuilds the list from the current groups. It takes the non-placeholder items plus each group's header item, then appends every item of `task.Result` exactly as it came back before regrouping with `GroupResultsByCustomer`. The existing comment says this path skips `RemoveDuplicates`, so later pages can hold records the first page dropped. The fix is to run the new page through `RemoveDuplicates` before appending, matching how the first page is treated. I won't deduplicate the whole combined list instead. `RemoveDuplicates` is probably written for a raw page result, and I haven't confirmed it handles group header items. A test should load a second page that holds a record the first page would have filtered and check it doesn't appear after regrouping. I also need to replace the stale comment.

`ExecuteAddCompanyCommandAsync` calls `SetIsBusy(true)`, builds the navigation parameters with `Filter` as companyName, and navigates. Nothing ever resets busy, and an exception would leave it set too. Wrapping the body in try/finally with `SetIsBusy(false)` covers both the normal path and the failure path. A test should assert that busy is false after the command completes and after a navigation that throws.